Shrapnel damage falloff is inverted. When damage is set to decrease with range, fragments hitting far away deal more damage than ones hitting close, so near hits are weak and distant ones strong. Damage should drop as hit distance grows.

Today, when a hit is found and damageDecreaseWithRange is set, dmgAmount becomes newHit.distance divided by shrapnelRange. That ratio grows with distance, so a hit at 6 of 8 units yields 0.75 and one at 2 units yields 0.25. The multiplier is exactly backwards from what the flag's name promises. Otherwise dmgAmount stays at 1, as the preceding assignment shows.

The smallest fix is to take one minus the ratio, so the same hits give 0.25 and 0.75. I keep the linear curve rather than switch to something like an inverse falloff, because the existing code already expresses range as a fraction of shrapnelRange. A hit at exactly shrapnelRange now gives zero damage. If a hit could ever land beyond that range, the value would go negative, so it is probably worth checking that the raycast length is capped at shrapnelRange. The comment needs updating to match. A test should pin down that hits at 2 and 6 of 8 units produce 0.75 and 0.25, and that no hit or no falloff leaves 1.